Calling SaveStats more than once in a session inflates the lifetime kill totals. Each save adds the whole session count of zombie and boss kills to "Zombie Kill Count" and "Boss Kill Count" again, so saving twice counts the same kills twice. Each kill should reach the lifetime totals only once, however often stats are saved. Cheat sessions should still add nothing to the totals.

Right now SaveStats writes this.bossKilled and this.zombieKilled into the per-session keys "bossKilled" and "zombieKilled". Then, when CheatManager.IsCheatOn() is false, it adds those same full counts to the lifetime keys. The session counters keep growing across the session, so every save after the first re-adds kills that were already counted. The per-session keys already record what was last written, so they work as the baseline. I read "bossKilled" and "zombieKilled" before overwriting them and add only the difference to the lifetime totals. I could keep the baseline in fields on the manager, as MoneyExpManager does for money and exp, but that duplicates state PlayerPrefs already holds. Using the keys also covers any other path that writes them.

One edge case: the keys may hold counts from an earlier session while this.bossKilled and this.zombieKilled start from zero, and then the difference could go negative. Whether the counters are loaded from those keys at start still needs a look. Another: a save made with cheats on still updates the per-session keys, so those kills never reach the totals later. That matches the intent. The debug print still shows the full session count rather than the amount added. A test should save twice after one kill and check that "Zombie Kill Count" stays the same.